When a shop decoration upgrade finishes, the new level is not written to the save right away. If the game closes before anything else saves, the player reopens it to find the upgrade gone. A finished upgrade should survive an immediate restart, and a test should prove it.

When an upgrade's timer runs out, ShopUpgradeControl calls lvUp, refreshes the card and updates the recommendation, but it never saves. The finished level only reaches the saved prefs if some later action happens to save. I'll call GameBean.saveGameData() right after updateRecommed in that branch. That way the upgrade is stored at the moment it completes, and nothing depends on a later save. While I'm in the class, OnDisable needs a fix too. It kills mySequence inside the loop over lv, so on a level-0 card the sequence is never killed. A restart probably disables the cards, so the kill should run once, before the loop, whatever the level.

In the meta test, after tip card "0_14" completes and shows level 1, I'll call LobbyScene.restart(prefs) before any other save. Then I'll assert that "0_14" has state 0 and level 1. After the restart, the old card objects are probably stale. So I'll rebuild the lobby, reopen shop 0, show the decoration panel again, and only then fetch the patience card "0_15" for the rest of the test. That means moving its lookup from the start of the test to after the restart.